When we resolve the inherited text formatting for a slide placeholder, the code reads the text of every shape in the slide layout. A body placeholder can then pick up colour or outline from an unrelated layout shape, such as the layout title's own first-level text. Only the layout placeholder that the slide placeholder actually inherits from should count.

At present the code takes the slide shape's placeholder type from the first PlaceholderShape under pptTextBody.Parent and uses it to choose the master text style. When it walks the layout, though, it iterates every P.Shape in layout.SlideLayout and reads each one's P.TextBody. A body placeholder on the slide therefore absorbs level properties from any layout shape, and a title with its own yellow run comes through wherever its level matches. A slide text box, which has no placeholder at all, also takes layout formatting it should never inherit.

I will keep the slide's PlaceholderShape itself, not just its type string. In the layout loop I will skip any shape unless it is the matching placeholder. Where the slide placeholder has an Index, the match is by index. Where it has none, the match falls back to the same uppercased type. If the slide shape has no placeholder, every layout shape is skipped. The test should add a layout title with yellow level-0 text beside the body levels. It should then confirm that the body's colours still come from the master body style and the text box still gets nothing from the layout.